When an error action list with SMS actions is saved and reloaded, the SMS actions are lost. Saving writes an AM_SMS attribute, but loading ignores it. Configured SMS notifications should survive a save and reload, just as email and SNMP trap actions already do.

The save side already writes an AM_SMS attribute whenever the SMS string is non-empty, and a comment there admits the problem: AddNodesByString has no AM_SMS branch, so on reload that attribute falls through and no SendSMSMessage nodes are rebuilt. Other attributes such as AM_SNMPTRAP each have their own branch. Each branch loops over the split parts and calls CreateAndAddNode with the matching ErrorActionType.

The fix is a branch for AM_SMS that compares the node name case-insensitively, as the other branches do, and adds one SendSMSMessage node per part. I follow the simple per-part loop used for SNMP traps, not the branch above it that steps an index by hand. I probably also need to check that SendSMSMessage entries are gathered into the SMS string with the same separator that parts is split on. Once the branch exists, the comment is no longer true and should go. A test should save a list with one SMS entry and with several, reload it, and check that the same SendSMSMessage nodes come back in the same order. It should also check that an empty SMS value still writes no attribute.